The list-editor control in the IxlaRen UI namespace is full of redundant casts when it hands values to list boxes, the model collections, dialogs and its own events. Examples are `o as object`, `(Object)newContainer`, `this.txtMain.Text as object` and `this as IWin32Window`. None of them changes behaviour, but they clutter code that is already hard to follow, and readers may wonder whether a conversion is meant to happen. I want these upcasts gone so the calls read plainly. Nothing the control does, and nothing its subscribers see, should change.

The control passes values into APIs that take `object` or an interface, and it marks the conversion by hand each time. Items are added to `lstMain` and `lstChild` through `Items.Add(o as object)` and `Items.Add(this.txtChild.Text as object)`. New containers go into `mainList.Add((Object)newContainer, newContainer.Name)`, and child strings go into `tmpList.Add((Object)...)` and `tmpList.List.Add((Object)...)`. The editor dialog is opened with `dlg.ShowDialog(this as IWin32Window)`. The `ImportRequested`, `PreviewRequested` and `ListChanged` events are raised with `this as object`.

Each of these is an implicit reference conversion. A string or a container is already an `object`, and a control already implements `IWin32Window`. So `as` can never yield null here, and the cast compiles to nothing. The noise may once have been about overload choice or about someone being unsure of the parameter types. Today it only suggests that something subtle is going on when nothing is.

My plan is to drop the `as object`, `as IWin32Window` and `(Object)` wrappers and pass the values directly. The one thing I have to check before calling this a pure cleanup is overload resolution. If `Items.Add`, `mainList.Add`, `tmpList.Add` or `ShowDialog` has an overload that is more specific to `string`, `Control` or the container's own type, removing the cast could route the call somewhere else. `ListBox.ObjectCollection.Add` takes only `object`. `Form.ShowDialog` has a parameterless form and one taking `IWin32Window`, and since there is no other one-argument overload, it still binds to the `IWin32Window` overload. For `mainList.Add` and `tmpList.Add` I still need to look at their declarations. If those collection types define a typed overload alongside the `object` one, I keep the cast there. I expect they only take `object`.

The event delegates take `object` as the sender. Passing `this` binds the same way and hands subscribers the same reference, so nothing changes for them. In `signalListChanged`, the null check and the "no subscriber means accepted" return stay exactly as they are. The only edit there is the sender argument.

The comments nearby describe how things behave. The model is updated before listeners are asked, renames move the entry to the end of the list, and selecting the new item refreshes the child list. All of that stays true because only the argument expressions change. I am deliberately not touching that logic, including the rename-as-remove-plus-append ordering and the way the `_myregularexpressions` table is replaced regardless of which button closed the dialog. Those are separate concerns and should not be mixed into a cleanup.

Since behaviour is meant to stay identical, a test should pin down the observable effects. Adding a main entry should append the text to `lstMain` and select it. Adding or editing a child should put the text into both the model list and `lstChild`. `ImportRequested` and `PreviewRequested` subscribers should receive the control itself as sender. With no `ListChanged` subscriber, changes should be accepted, and a vetoing subscriber should still leave the list box untouched. A build check that the `ShowDialog` call still compiles against the owner overload covers the dialog path.